The shared data-definition interface now covers both tables and views. It exposes a name member that works for a table or a view and a common field collection. Description and VisibleToUser are no longer part of its contract.

The work-order related records class, the related model states class and the external-system sync configuration class still implement the old members, so they no longer build. They need to satisfy the revised contract without changing what they return. Callers that read table names, fields, descriptions or visibility directly from these classes must keep working. Each class should also carry its own field-name enumeration.

Each of the three schema classes here implements IClsDatabaseSchema and Unique.Utilities.IClsDataDefinition. Today they bind TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. They also bind Description and VisibleToUser to interface members of the same names. TableName returns TblName. DBFields builds the collection once through GetFields and caches it in m_DbFields. Description returns either an empty string or a fixed sentence about external system sync, and VisibleToUser returns True. None of that behaviour needs to change. Only the Implements clauses point at members the interface no longer has.

The cause is the interface rework. So that views can implement it too, the table-specific names become TableOrViewName and DataFields. Description and VisibleToUser drop out of the contract. The view class elsewhere now maps ViewName to TableOrViewName and ViewFields to DataFields alongside its IClsDatabaseView members. The table classes elsewhere map TableName and DBFields the same way. I follow that pattern here.

I could rename the properties themselves to TableOrViewName and DataFields, but I won't. TableName and DBFields are public members that other code probably calls directly, and code in this file already goes through DBFields. Keeping the names and changing only the Implements target leaves every caller intact. For Description and VisibleToUser I keep the properties but drop the Implements clause. Deleting them would break anything that reads them on the concrete type. In the sync class Description also carries real text, so I keep it. The first two classes in this file are marked Public ReadOnly on DBFields while the third is not. That difference is irrelevant here and I leave it alone.

The second part of the work is the field enumerations. Code in this file already uses WorkOrderRelatedRecords.Fields.GUID.ToString when building the schema relationship. That means a Fields enum must be reachable on that class, and the relationship text depends on the member name matching the column name exactly. I declare a Public Enum Fields inside each of the three classes, next to its definition. That follows what the passthrough device, access-attempt log and view classes now do. Since these are partial classes, I have to check that no other partial of the same class still declares Fields, or there will be a duplicate-declaration error. The enum member names must match the real column names exactly, because ToString of an enum value is used as the column name. Names like Component_Number_or_Name, System_Name and AddressLine1 need checking against what each GetFields actually creates. The ordering of the members probably does not matter unless something casts them to integers. That is worth a quick look.

Beyond this file, every other implementer of IClsDataDefinition has to move in step, or the solution won't compile. Some of those classes also need GetMetaProperties bound to the interface, as the hardware and passthrough classes now do. GetMetaProperties already exists in the first two classes here, and I leave its binding as it is. Anything that used Description or VisibleToUser through the interface type will now fail to build. Those call sites need to find another way to get the value, probably by checking for or casting to the concrete class. I still have to search for them.

For tests, I'd pin down that each class's TableOrViewName, reached through the interface, returns TblName, and that DataFields returns the same cached collection as DBFields. The sync class's Description text should stay unchanged. Every member of each Fields enum should correspond to a field name in that class's DBFields collection. That check catches spelling drift between the enum and GetFields, which would otherwise surface only at runtime in relationships and queries.